The doc comment that describes the Topal subroutine sits in the wrong place. It is stacked on WpfContactTypes, so WpfContactTypes carries two summaries and Topal has none. Tooltips and readers see the wrong description. Each routine should carry only its own summary.

In Program, a summary about driving the Topal import and export over COM, and about what "connect" stores, sits directly above the summary for WpfContactTypes. That routine only opens the contact types window through LocationsOrgUnitsDataManager. So WpfContactTypes ends up with two summary blocks, and probably only one of them is picked up for its documentation. The Topal routine further down, which selects on cmd(1) with a "connect" case, has no comment at all. The text was most likely left behind when routines were moved around.

The fix is to move that summary, unchanged, to just above Private Sub Topal, and leave the WpfContactTypes summary as it is. Rewording it is not needed. The text already matches what Topal does. Behaviour does not change, so there is nothing for a test to pin. A build with XML documentation enabled should show each sub with one summary.